A stored skill asset can hold an event with a parameter that the event type does not know, for example a PlayAudio event carrying a "Volume" entry. Loading such an asset should pass over the unknown parameter and still load the event. It must not break or lose the event, because old or hand-edited assets need to keep loading.

When SkillEventBase::GetParam is asked for a key the event does not have, it logs a warning. It then falls back to the static ms_ParamTable, and returns a bare object if the key is not there. That static field is probably not the table for the concrete event type. GetParamTable() is the accessor that resolves the right table per event, so the fallback looks in the wrong place. Serializing a SkillInfoAsset into a SkillInfo likely reaches this path for a parameter the event has never declared, and then misbehaves for types that do not fill the shared static. I will switch the fallback to read GetParamTable(), so each event answers from its own table. I will not add special handling in the asset loader.

The test builds a SkillInfoAsset with one enabled PlayAudio event. That event carries one unknown parameter, "Volume", and one real one, "Audio". The test serializes the asset into SkillInfo 1004 and asserts that the event list at index 0 contains exactly "PlayAudio". This pins down that one bad parameter neither drops the event nor aborts the load. The "Audio" value itself is not checked, so that may be worth confirming separately.